The batch-delete handler for gifts keeps its running tally of successful deletions in a variable named `num`, which says nothing about what it counts. Rename it so the handler reads clearly to whoever maintains it next. The behaviour and the messages shown must stay exactly the same.

The handler walks every row of `grdGift`, finds the row's checkbox, and calls `Promotion.DeleteGift` only for checked rows, because the `&&` short-circuits. It increments a counter only when that call reports success. If the counter is above zero, it formats the `IDS_Message_Delete_Success_Number` resource with the count, shows it and rebinds. Otherwise it falls to the else branch, so "nothing checked" and "every delete failed" end up on the same path. The comments already say what the counter means, but the name `num` doesn't. Renaming it to `deletedCount` makes the code say it directly, and it fits the neighbouring search code, where `list` and `str` are becoming `keywords` and `keyword`.

This is a pure rename: the variable is local to the handler, so I only have to update its three uses, namely the increment, the `> 0` check and the argument to `string.Format`. I'm keeping the control flow, the short-circuit order and the shared else path as they are, because changing them would go beyond a rename. A test should confirm that the success message still shows the number of successful deletes, and that the else branch still runs when nothing is checked or no delete succeeds.